In the note motor for avoid notes, the local variables that hold a freshly spawned indicator and a freshly spawned trigger are called `thing` and `trans2`. These names say nothing about what the objects are, and `trans2` wrongly suggests a Transform. Sibling classes use the same vague names. The variables need names that describe the objects, so the warmup and hot-start code reads plainly. Behaviour stays exactly the same.

Two methods of NoteAvoidMotor spawn pooled objects and keep them in local variables. The warmup path spawns a NoteIndicator through PrefabPool.Spawn, parents it to the note's transform, sets its note, stores it in indicators and activates it. The hot path spawns a NoteAvoidTrigger on the item's transform, or on the note's transform when there is no item, sets its note, stores it in triggers and activates it. The locals are `thing` and `trans2`. The second is misleading because `trans` just above it really is a Transform, while `trans2` is a trigger component. A reader skimming the code could think it is a second transform.

I'm renaming them to `newIndicator` and `newTrigger`. These names match the dictionaries they go into, and the "new" prefix keeps them apart from the `indicator` and `trigger` prefab fields used in the same calls. Plain `indicator` or `trigger` would shadow those fields. I'm leaving `trans` alone because it is accurate. The cook, fling and chop motors contain the same code, so they get the same names, which keeps the four motors consistent. This is a rename only, so no new test is needed. Existing tests for spawning, parenting and dictionary bookkeeping should still pass unchanged.